Update URLs coming from our own server are rejected unless they are HTTPS. That breaks local development and testing, where the server runs over plain http on the local machine. Update URLs should accept http:// exactly where the server address itself is allowed to use it, meaning the local host, and stay HTTPS-only everywhere else.

Right now `AllowedUrl` returns null for any URL whose scheme is not `Uri.UriSchemeHttps`. It also rejects a URL with an empty host or with user info, and it checks the origin when one is given. The server address, though, is already checked by `App.ServerUrlPolicy.IsAcceptable`, which probably lets http:// through only for the local host. So a local server can be configured, but every download or manifest URL it hands out fails here. I don't want to write a second local-host rule in this class, because the two would drift apart. Instead, for non-HTTPS URLs I pass the authority part (`GetLeftPart(UriPartial.Authority)`) to `IsAcceptable`, so both checks follow the same rule. The host and user-info checks and the origin check stay as they are. I also update the doc comment.

Edge cases to think through: http on a remote host must still be rejected. A URL with user info must still be rejected even when it points at the local host, because the user-info check runs independently. The same-origin check should still catch a mix of http and https schemes. Tests should cover http on the local host with an http origin (accepted), http on a remote host (rejected), and https as before. I still need to confirm what `IsAcceptable` accepts for bare authority strings.